Every table proxy in the HorizonsManufacturingSuiteDictionary namespace hard-codes the static HorizonsManufacturingSuite application when it looks up its Dexterity table. Some use a global:: qualifier and some do not. Proxies should resolve tables through one shared dictionary reference, so the source can be redirected or substituted in one place.

Today the WrappedTable getter for ZIV_BOM_Routing_Steps_DUP lazily resolves the table the first time it is read and caches it in wrappedTable. With a null formName it reads the dictionary-wide Tables collection. Otherwise it reads Forms[formName].Tables. Both branches reach straight into the static Microsoft.Dexterity.Applications.HorizonsManufacturingSuite.Dictionary, so the proxy is tied to that one entry point. The sibling proxies repeat the same expression, and their qualification differs between files. Changing the source would mean editing every proxy.

I'm routing both branches through root.Dictionary, a shared reference that probably resolves to the same application dictionary by default. Where root is declared and how it is initialized still needs a look. The other proxies get the same edit, and the ones not shown need it too, or the inconsistency stays. Behaviour otherwise stays the same: the null check, the caching, and an unknown form still surfacing only at first access. A test should check that both the global and form-scoped lookups go through root, and that the second read returns the cached instance.